When an assertion fails, the three methods that handle it in this interop layer still throw NotImplementedException. They were left as TODOs waiting on the assertion result classes. So a failed assertion, whether it comes from C++ or from managed code, ends in a second exception instead of a report. We want a failed assertion to be described (its kind, its message, the condition and where it failed), written to the error log, and then continued past. A debug break should only be honoured when someone is actually there to respond. Without that, warm-up or unattended runs stall or crash.

Right now InitialProcessingForFailedAssertion, ReportAndRequestActionForFailedAssertion and GetDefaultsAndOverridesForAssertionAction each just throw NotImplementedException with a TODO. Any path that reaches the assertion engine through them blows up. The result types they return (InitialAssertionProcessingResults, FinalAssertionResults, DefaultsAndOverridesForAssertionAction) now exist on VoyagerDesktopUtilities, so I can fill these in for real.

For the initial processing I build the result straight from the inputs. The title is the assertion type followed by " failed". The full message is the caller's message, then the managed condition, then the context from GetContextInformationWithNoStackForDebugging, with Environment.NewLine between the parts. The toast is the message alone. Message and condition can arrive null from interop, so I coalesce each to an empty string rather than let the concatenation show nothing odd or the toast be null.

For reporting, there's no dialog in this layer to ask the user anything. The natural move is to log through LogErrImpl, using the title plus the full message, and pass the method name as the member with no file and line 0. Then I return a FinalAssertionResults that copies title, full message and toast through. For the final action I could hard-code IGNORE_AND_CONTINUE. I'd rather route it through GetDefaultsAndOverridesForAssertionAction, passing IGNORE_AND_CONTINUE with request-allowed, user-input and dialog all false, and take its DefaultAction. That keeps a single place deciding the action. If that policy grows, reporting picks it up, though today it simply yields IGNORE_AND_CONTINUE for that input.

GetDefaultsAndOverridesForAssertionAction returns the suggested default, with one override. When nobody can answer, meaning WarmupMode is set or fUserInputIsPossible is false, an ISSUE_DEBUG_BREAK is turned into IGNORE_AND_CONTINUE, because breaking with no one attached just hangs or kills the process. Other suggested actions pass through untouched. The request-allowed, dialog and from-C++ flags don't affect the result yet. I'm leaving them in the signature since callers on the C++ side probably pass them already, and their meaning is worth a look later.

Tests should pin down a few things. The title format is "<type> failed". Null message and condition give empty strings rather than throwing. The full message contains the message, the condition and the context in that order. ISSUE_DEBUG_BREAK becomes IGNORE_AND_CONTINUE when input isn't possible, and also in WarmupMode even when input is possible. It stays ISSUE_DEBUG_BREAK when input is possible outside warm-up. ReportAndRequestActionForFailedAssertion returns IGNORE_AND_CONTINUE and calls LogErrImpl exactly once.